The "is server reachable" button gives the wrong answer. It checks the detected external IP, then asks the gateway to reach whatever is in the reported external IP box. If that box reads "N/A", the check fails even though the detected address works, and the error messages quote the wrong address. The "not available" case also never triggers when the lookup returns the "none" address. On top of that, when updating or reinstalling the service throws, the real error is hidden behind a misleading "failed to download" message. Users need accurate results and accurate error text.

Today the reachability handler validates one field and uses another. It calls ValidIPandPort on textDetectedExternalIP.Text and the port. It then passes textExternalIP.Text to RegistrationAPI.API.IsServerReachable, and quotes textExternalIP.Text in the success, failure and "not valid" messages. textExternalIP is the box we fill with NOT_AVAILABLE when we're on the SynoLin network or the lookup failed. So a perfectly good detected address can be validated, and then the gateway gets asked to reach "N/A". The fix is to use textDetectedExternalIP consistently, since that is the field that was validated. The other handler's "External IP/Internal IP/ or Port not valid" message has the same mix-up. It quotes textExternalIP next to textDetectedInternalIP, and it should quote the detected external value too, so the message shows what was actually judged invalid. I should confirm what that handler validates, but it probably checks the detected pair.

While I'm there, the NOT_AVAILABLE condition compares ExternalIP == IPAddress.None. IPAddress doesn't define an equality operator, so that is a reference comparison. TryParse hands back a fresh instance, so the test is never true, even when GetExternalIP returns the broadcast/none address. Switching to Equals compares by value, which is what was meant. The IsOnSynoLinNetwork branch of that condition is unaffected.

The update and reinstall handlers share a shape. They use a try block whose success paths, as far as I can tell, return early. That is followed by a catch (Exception) with an empty body, and then an unconditional "Failed to download the file… please download and install manually" error. So any exception, whatever its cause, shows up as a download failure with a URL. I want the catch to show exc.Message under the same caption each handler already uses, "Updating the Service failed" or "Reinstalling the Service failed", and then return. That way the user doesn't also get the download message stacked after it. The fallthrough message stays for the case where the try finishes without throwing and without succeeding. I should still check that every success path in those try blocks really returns. If one doesn't, this change doesn't alter that, but it's worth knowing.

I'm not going to write into textExternalIP or copy the detected value into it. That field deliberately shows NOT_AVAILABLE, and overwriting it would lose that signal. Reading the detected field where the check needs it is the smaller and more honest fix.

Edge cases: textExternalIP may hold anything, including "N/A", a stale value or an empty string. None of that should affect reachability now. If the detected field itself is bad, ValidIPandPort still rejects it, and the error names the detected value. UInt32.Parse on the port still only runs after validation passes. For the Equals change, a parse failure leaves ExternalIP null, but that branch sits inside the TryParse success block, so it isn't reached.

The existing test clicks btnIsServerReachable and expects the success box for 127.0.0.1 on port 8732. I'll turn it into a theory that sets textExternalIP first, once to "127.0.0.1" and once to "N/A". In both cases the single message box must still read "Communication Success: SynoLin's Mobile Gateway successfully communicated with IP:127.0.0.1 on Port:8732". That pins down that the reported box no longer leaks into the check or the message. A test that forces an exception in the update path and asserts exactly one box carrying the exception text would be a useful follow-up.